The stock screens disagree on which item type means profiles (型材). The out-stock and in-transit lists look for one value and the in-stock list looks for another. When the user picks the material item button, these lists can fall back to the wrong columns and row data. All three lists should show the profile layout and data for that button.

In this file, `itemButtonType` is compared with `ItemButtonType.ProfileItem` in three places. The first decides whether to enter the 型材 branch, which switches on `bdBillClassID` and starts from the title "型材采购入库单" and page "38002". The second builds the `lvOutStock` columns, starting with "单据日期" and "型材". The third fills each row from `ItemNCodeName` and `ItemAttrib1`, formatted with "0". The in-transit screen makes the same `ProfileItem` check. The in-stock screen checks `AlumnumItem` instead. So the same button cannot drive all three screens the same way. The fix is to key all of them on `MeterialItem`.

I'd rather replace the checks than OR the old and new values together, because that keeps one meaning per button. I still need to check the enum definition and the code that sets `itemButtonType` on the button. I also need to search for any remaining `ProfileItem` or `AlumnumItem` references. The branches for other item types stay as they are. A test should select the material button and check three things. All three lists should show the profile columns. `ItemAttrib1` should appear with no decimals. Opening an out-stock row should go down the 型材 bill path.